The PVE history-best dialog no longer compiles. The UIModule base class and the LocalText helper have been renamed, and this dialog still uses the old names. It needs to override the module's show hook and use the current localization call, so that it builds again. On show, it should still display the best score and the attribute-addition count.

Right now UIDlgPVEHistoryBest overrides Initialize(_UILayer, params object[]) and chains to base.Initialize. In the updated UIModule, the layer-entry hook that takes a layer and user values is OnShow. Initialize is now the parameterless setup method, which is how UIPnlRankingTab uses it. So the current override has nothing matching to override. ShowPVEHistoryBestDetail also calls LocalText.Format, and the other PVE dialogs are switching that to LocalText.GetText with the same key and argument. I'm not sure Format still exists, so that needs a check. If it does, it should be retired for consistency anyway.

The fix is to rename the override and its base call to OnShow while keeping the early return on false, and to swap Format for GetText with the same keys and values. I won't move the setup into the parameterless Initialize, because the dialog needs the values passed in when it is shown. Sibling dialogs like UIDlgPVESaveDetail and UIDlgPVETranscriptDetail get the same treatment. A test should open the dialog with PVE_GamingData and check the score and attribute text.